Closing a dashboard message while the server is unreachable causes errors. Clicking OK on an opened message should still dismiss it quietly and remove it from the message list, without exceptions or error log entries. Connections drop in real use, and a routine action like closing a message should not fail or log errors just because the network is gone.

When the host cannot be reached, the request made on closing a message probably ends with a connection error and no parsed response. TeldelixWebRequest then reads response.error.err_numb in its failure branch, and InternalServerError reads request.responseHeader.error, and either of these throws a null reference. I'll use null-conditional access on response and fall back to a fresh JsonResponse when responseHeader is null. That keeps the existing error classification for real responses instead of adding a separate early-return path. In the user-data fetch, the failure callback runs and then the code carries on. A yield break after onFetchDataFailedCB stops that. The folder-save completion also never fires m_OnFetchDataCompleteCB, so I'll invoke it there when it is set. Separately, ImageDownloader never disposes its UnityWebRequest, so I'll dispose it.

The test logs in as admin and opens the first message. It then uses reflection to point WebConfig's private m_CurrentHostUrl at a closed local port, clicks OK and idles. It asserts that no errors are logged and that the list no longer holds a ListBoxItem. The original URL is restored in a finally block so later tests still reach the server.